When I schedule cleaning duties, either picking manually or using auto-assign, the candidate list includes everyone in the persons list. That can mean people who don't attend our congregation, as long as they have the matching cleaning-type flag set. People who aren't here can't clean the hall, and the auto-assigner can even schedule them. Cleaning candidates for all four cleaning types should be limited to people who actually belong to this congregation. The existing rules should still apply: the cleaning-type flag, no second cleaning in the same week, and not marked away on the date.

Right now the cleaning-duty selection builds personsList from JWSchedulerDataObject.PersonsList for each cleaning-type pair (Type1 through Type4, U1 and U2). It filters on the matching UseForCleaningTypeN flag and, when autoAssign is on, skips anyone for whom HasCleaningThisWeek returns true for the date. It sorts by FullNameReverse and then drops anyone IsAway reports as away. None of these steps look at whether the person belongs to the local congregation, so visiting or external people with a cleaning flag set end up as candidates.

The data object also exposes PersonsListHere, which by its name is probably the subset of persons belonging here. I should confirm how it is defined before relying on it. The simplest fix is to use PersonsListHere as the source in all four branches and keep each predicate, the ordering and the later IsAway filter unchanged. I could instead add a "belongs here" condition inside every Where clause. But that would repeat logic the collection probably already holds, and it could drift from how other duties decide who is local. I also need to check whether PersonsListHere is kept up to date whenever PersonsList changes. If it is computed separately and can go stale, new people could be missing from the cleaning candidates.

Edge cases: if PersonsListHere is empty, or nobody in it has the flag, personsList stays empty, which matches how a flag-less list behaves today. What happens downstream with an empty list is unchanged. Tests should set up a local person and a non-local person with the same cleaning-type flag, and check that only the local one appears, for both manual and auto-assign modes. They should also confirm the same-week exclusion and the away filter still work on local persons.